On the 7016/7016D strain-gauge window in single-channel mode, clicking the channel 1 radio while channel 0 is selected does not reliably select channel 1. Both radios fire their change event, and the one being unchecked also sends its selection to the module. The module can therefore end up on the wrong channel, or get a pointless extra exchange. A click should select exactly the clicked channel on the module, and that radio should stay checked.

OnCHSelectChanged is wired to the channel radios. Today it acts whenever `activated` is true. A WinForms radio switch raises CheckedChanged on both buttons: the one losing its check and the one gaining it. So clicking channel 1 runs the handler for channel 0 as well, and sends the channel 0 selection. It then re-reads the mode, and that re-read rewrites the radios and cboSampleRate. Depending on event order, channel 0's command can win, or the re-read can flip the radios back. I'll make the handler act only when the sender is now Checked. The unchecking radio stays silent and the clicked one sends once. I considered suppressing the second event with a flag, but the Checked guard needs no extra state and also covers programmatic changes that uncheck a radio. The doc comment on the handler needs a sentence saying that only the radio becoming checked sends.

The test drives the 0x32 plugin. It first sets cboSampleRate to index 0 and pumps, and from there expects channel 0 checked. It then captures Console output while clicking radio 1. It asks the module through Get7016ChannelSelect and expects channel 1. The trace must contain the channel 1 command, "Cmd =$3231", and must not contain the channel 0 one, "Cmd =$3230". Radio 1 must still be checked and no messages may appear. Afterwards the test restores dual-channel mode with Set7016DualChannel so the other tests still read both channels.